When the hamburger menu comes up while the start menu's choose canvas is switched off, the menu fails instead of turning that canvas back on. The canvas should be reactivated reliably, because later calls look it up by name and expect it to be active.

Right now the menu finds the start menu's canvas with GameObject.Find("StartMenuChooseCanvas") and then checks activeInHierarchy, switching it on if it is off. GameObject.Find only returns active objects, so in the very case this code exists for, an inactive canvas, the lookup gives null and the next line throws a NullReferenceException. The reactivation branch can never run. The comment already admits the Find limitation, but the code still depends on Find.

The menu already holds _StartMenuHolderScreen, which sits two levels under that canvas. Walking up its transform parents reaches the canvas whether it is active or not, and it avoids a costlier search over all loaded objects. This relies on the holder screen being assigned and on the hierarchy keeping that depth. Other code that looks the canvas up by name probably still needs to run after the activation. A test should switch the canvas off, re-enable the menu header, and check that the canvas's activeSelf is true again.